Printing the protocol as a PDF does not give a correct document under Mono. The page draws fine in the preview. When it goes through the printer path and on to GhostScript, the text is not placed correctly. This is probably because libgdiplus positions printer text in points, not pixels. The PDF output of the evaluated sample project should come out right. There should also be tests that run the real PDF dialog end to end and confirm that an unknown printer name is reported as an error.

Today the PrintPage handler in frmCtrlCreatePDF always sets PageUnit to Pixel. It puts the millimetre scale into the world transform as DpiX/25.4 and DpiY/25.4, and only then calls WriteProtokoll. That works for the preview because libgdiplus lays text out in pixels on preview pages. On the printer's pages, though, it places text in points, so the same transform puts the text off. I still need to check how far off, and whether this is the only symptom. The scale can't go into the page unit alone, since libgdiplus ignores the page unit for text. So I'll branch on PrintDoc.PrintController.IsPreview. The preview keeps Pixel with the DPI-based matrix. The printer gets Point with a 72/25.4 matrix. The transform is still set anew on every page because the preview may reuse the same Graphics.

The current test only feeds hand-written PostScript to clsGhostScript. It never exercises our own drawing. I'll replace it with a test that goes the whole way. It opens data/Unna.ERI through clsLANRERIAProjekt, runs StarteAuswertung, and builds a clsProtokoll that writes to a temp .ps file. It then shows frmCtrlCreatePDF in PRINTMODUS_PDF with printer profile "PDF". The test asserts that ErrCol is Nothing, that the file begins with %!PS, and that GhostScript turns it into something beginning with %PDF. A shared helper builds the dialog, so a second test can pass a nonexistent printer name and assert that ErrCol is set.

These tests need a printer named "PDF" on the test machine that writes to the given file. I should confirm that the CI setup has one. The %PDF check proves the conversion works but says nothing about where the text lands. A check on positions may be worth adding later.